The skill-type enum carries several alias names for the same underlying values. Spells are reachable as spellskill, baseSpell and MagicSkill, which all equal magie. Combat skills appear as combatskill, which equals waffe. Ranged weapons appear as Fern and as Körperlich_Talent, which both equal fernwaffe, and standard skills also appear as Skill. Different UI scripts pick different aliases for the same check, so the code is hard to read and easy to get wrong. Körperlich_Talent reads like a physical talent but really means ranged weapon. The goal is one canonical name per skill type, used the same way everywhere, with no change in behaviour.

In this listing-line script the skill type is checked in several places. Spells pick the spell or spellschool levelup rules, use the spellUps allowance instead of skillUps, and on tooltip and click they open the spell view through setCurrentSpell. Combat skills with a value above 0 are cast to WeaponSkill so the attack and parry bonuses can be shown. Today these checks use BaseType.spellskill and BaseType.combatskill. Both are only aliases: spellskill equals magie and combatskill equals waffe. Comparisons work, but a reader can't tell that spellskill, baseSpell and MagicSkill are the same value.

I'm collapsing the enum to waffe, fernwaffe, standard and magie, and dropping the aliases. I could instead keep the aliases and mark them obsolete. But then the split naming stays around, and every file that uses an alias still needs touching anyway. Removing them outright makes the compiler list every remaining use. So each check here becomes BaseType.magie or BaseType.waffe. The integer values stay as they are, so serialized data and comparisons keep their meaning. That holds as long as nothing parses these enums by name, for example Enum.Parse on "Skill" or "spellskill". I still need to look for any by-name parsing.

The same cleanup reaches the other scripts. The weapon skill view and the fight values page move to fernwaffe, and the crafty listing group moves to magie. The levelup screen's auto-levelup and enhance paths use standard and magie. The other enums in the same file lose their aliases too: cAttackType drops NOW, SW, WW and ZAUBER, TriggerState drops used, and ContentType drops Base, INITIAL, AdventureModels and none. Any remaining uses of those need replacing with the canonical members, or the build breaks. This could happen in code, scene data or anything that looks names up by string, so I need to search the whole project.

A test should confirm that spells still count against spellUps and open the spell view. It should check that combat skills above 0 still show the at/pa bonuses, and that ranged skills still use the FK base with no parry. It should also check that saved characters load with the same skill types as before.